Updating a family tree checks for a missing tree right inside the update method and throws its own "记录不存在." error there. That check should go from the update flow. The deletion test should stop requiring that message and cover only deletion and duplicate refusal.

Right now the update method looks up the stored tree in `repository.DetachedEntities` by `data.FamilyTree.TreeId` using `FirstOrDefault`. If nothing comes back, it throws a `ValidatedException` with "记录不存在.". After that it calls `Validate(data.FamilyTree)` and asks `FamilyTreePermissionHelper` to check `tree.TreeId` and `tree.AncestorPersonId`. I am dropping that null check. The test `DeletingATreeRemovesItAndItsAncestorAndADuplicateOrMissingTreeIsRefused` deletes a tree and then asserts that `trees.Update(tree)` throws exactly that message. So I remove that assertion and take "OrMissing" out of the test name, so the name no longer promises something the test doesn't check.

Once the check is gone, the permission call reads `tree` right after `Validate(data.FamilyTree)` runs. A request for a tree id that doesn't exist would then no longer get the friendly message at this point. I still need to see whether the code just before this lookup, or the callers, already reject unknown trees. I won't assume they do. The test that remains should still confirm three things: after deletion both the tree and its ancestor person are gone, the spouse person survives, and a duplicate tree is still refused.